Several end-to-end tests wait a fixed time for tiles to stream in or settings to save, but those waits are too short. On a slower machine the expected tile or settings lines may not appear before "quit", so tests fail spuriously. The waits should be long enough that these tests pass reliably.

These tests drive the game through a script passed to game.Run. Each script uses a fixed "wait" before checking output or game.Settings. In this file, the settings test waits 3 seconds after "difficulty tileCount=3" before going to flight. The reload test waits 7 seconds in flight, then 5 seconds after clicking "Reload and re-cache tiles", and expects "reload queued" and "tile 2860_-8082_2000 built". If streaming, building or saving takes longer than those waits, the asserted lines are missing and the test fails even though nothing is broken.

I'm keeping the fixed waits and making them longer, not polling for an output line, because the script runner only offers timed waits. I'm raising the first wait to 3.5 seconds, the flight wait to 10 and the post-reload wait to 7. The other test files use the same streaming pattern: "wait 7" becomes 10, "wait 6" becomes 9, and the settings "wait 2.5" becomes 3.5. None of the asserted strings change.